Two local variable names in GUI_Main mislead anyone reading them. In the per-frame timer countdown, the frame delta from Time.deltaTime is held in a variable whose name suggests some division count. In the main character walk routine, the truncated camera yaw used to choose the move axis has a similarly meaningless name. Both should be renamed so each says what it holds: the frame delta time and the camera's Y rotation. This matters because these blocks drive every item timer and the walk direction, and anyone maintaining them has to trace the source to understand them. Behaviour must not change.

The timer block in GUI_Main reads Time.deltaTime once into a local and subtracts it from every running countdown. These are the gas mask, spike and shield animation timers, the booster and clover timers, the clover ghost-freeze and animation timers, and the lightning timer. Each one is clamped to 0 when it is no longer positive. The local is called nTimeDivNum. That name suggests an integer and some kind of divisor, but the value is a float frame delta and nothing is divided. In the walk routine, camRotDivNum holds the camera's eulerAngles.y cast to int, and the switch on it selects a move axis. That value is a yaw angle, not a division number either. The names are the only problem. The logic is fine as it is.

I'm picking dTime for the delta because Ghost_Proc already uses dTime for exactly this value. Matching it keeps the naming consistent across the project. For the yaw I'm picking camRotY, which names both the source and the axis. The same pass touches a few other misleading names elsewhere. In LibGraphics, a counter with a boolean prefix becomes an int-prefixed name. In Ghost_Proc, a y-position variable called xPos is renamed, along with the speed-formula parameters. So this file's edits belong to a wider clean-up of names.

Every rename here is local to its method, so nothing outside the file can refer to these names. I need to catch every use inside each scope. For the delta that is all eight subtractions. For the yaw it is the declaration and the switch statement. The existing comments already describe the behaviour without using the old names, so they can stay as written. One quirk is that only yaw values of exactly 0, 90, 180 or 270 move the character, and any other angle leaves the transform where it is. The comment already says this, and I am leaving that behaviour unchanged rather than quietly altering it during a rename.

There is nothing new to test in behaviour. The check is that the file compiles and no stale identifier is left over. A sensible regression check is that the timers still count down by frame time, stop at zero, and reset the booster speed-up and clover count when they expire. It should also confirm that a camera yaw of 90 still moves the character along the same axis as before.